The plantilla configuration form no longer builds against the current libraries. The message-box icon value it uses for warnings is gone, as are several TipoPlantilla values in the switch that generates example documents (the article-supply contract, the reservation document and the IVA-retention voucher). Two using directives also point at namespaces the form doesn't need. The form should compile again and behave as before: each template type still produces its example document, and the "missing template type" and "file already open" messages still show as warnings. This matters because other screens are being moved to the same API at the same time.

The form has two warning dialogs, both shown through ZalvovexMessageBox with ZalvovexIcon.Exclamation. One says the template type is missing ("Debe indicar el tipo de plantilla."). The other reports an IOException while building the document as an open copy of sNombreArchivo. It also switches on Enumerados.TipoPlantilla and calls a method on objPlantilla for each case. Three of those case labels use names the enum no longer has: ContratoSuministroArticulos, DocumentoDeReservas and ComprobanteRetencionIva.

The cause is a rename in the shared libraries. The icon enum now names the warning icon Warning. TipoPlantilla now has SuministroArticulos, DocumentoDeReserva and RetencionDeIVA. Sibling screens that are changing now follow the same pattern: Exclamation becomes Warning, Aceptar becomes OK, Pregunta becomes Question. So I'll rename the references in place and not add aliases or wrapper enums.

The switch is the part that needs care. Only the case labels change. Each label must still call the same method on objPlantilla, so SuministroArticulos still calls ContratoSuministroArticulos(), DocumentoDeReserva still calls DocumentoDeReserva(), and RetencionDeIVA still calls ComprobanteRetencionIva(). I'm assuming each renamed member is the same logical value as the old one. That should probably be checked in Enumerados before committing, because a swapped mapping would still compile and quietly produce the wrong example document. The Spanish message texts and the IOException handling stay as they are. I'll also drop the using directives for VelvoRia.LogicaNegocio.WorkFlow and Zalvovex.BBDD.EntidadBD, since they appear to be unused and probably no longer resolve.

For verification, a build is the first check. After that, a test or manual run should generate an example for each of the three renamed template types and confirm the matching document comes out. It should also trigger the no-type path and the locked-file path and confirm both dialogs still show a warning icon with an OK button and the same text.